Choosing Record or Play in the LogSerial form leaves the path text box and the "..." button unusable, and the "..." button opens no file picker. Picking a mode should enable the file controls. The button should let me pick a file to save to when recording, or an existing one when playing.

The form already has radioButtonRecord, radioButtonPlay, textBoxPathName and buttonFileName. There is an EnableSelection routine that probably sets which controls are enabled. Nothing wires a change of mode to it, though, so the file controls probably stay disabled after a mode is picked. The "..." button has no Click handler at all. I will add one CheckedChanged handler, shared by both radio buttons, that only calls EnableSelection. That keeps the enabling logic in one place and avoids copying it. In the designer I hook both radios and the button.

For the browse button, Record creates the file, so it wants a SaveFileDialog. Play reads a file that already exists, so it wants an OpenFileDialog. I pick between them on radioButtonRecord.Checked and use the shared FileDialog base so a single using block disposes either one. The text box changes only when the user presses OK. Tests should check that checking Play enables textBoxPathName and buttonFileName, and that after checking Record the path box is enabled before anything is typed into it.